The test suite checks firmware programming, file-system reset and BLE module programming twice. Once it calls the tool chain and BLE helpers directly, and once it drives the dialogs users actually click through. The direct tests carry a few checks the dialog tests lack:
- a second firmware image with a different payload reports a different firmware than the first;
- the file system is non-empty before a reset;
- a BLE image for the wrong module family is refused.

I want each behaviour checked once, through the dialogs, with none of that coverage lost. Duplicated tests are slower and have to be kept in step by hand.

Today this test class has three facts that reach below the UI. ProgramFirmwareThenFirmwareInfoShowsIt writes a.bix and b.bix with the same firmware header but different payloads. It runs ProgramFirmware on two fresh ToolChain instances and checks several things in the log: the first "Firmware before programming" line reads "none", the first "after" line starts with the TWN4_CKx312_STD 0102 (min. 0100) checksum prefix, the second "before" equals the first "after", and the two "after" lines differ. ResetFileSystemEmptiesIt asserts that the simulated FileSystem directory has files, calls ResetFileSystem and asserts that it is empty. ProgramBLEModuleWithTheImageOfItsFamily calls BLETools.ProgramBLEModule in FORCEPROGRAM mode twice. The first call succeeds on an unknown module. The second fails after the BLEModule value is set to "010C0000", with the "not compatible with the detected BLE module (BGM2XX)" error.

The dialog tests already exercise these same paths through FormProgramFirmware, FormResetFileSystem and the BLE programming form. They miss only the specific comparisons above. Keeping both layers means two places to update whenever log wording or simulator behaviour shifts. The dialogs are what users run, so I want the assertions to live there.

I could keep the direct tests and delete the dialog ones instead, since the direct tests are lighter. But the dialog tests also check "Restarting: OK\nDone." endings, the bytes written to Firmware.bix, and the button handler wiring. Those only exist at the form level, so I consolidate upward.

For firmware, the command-line dialog test becomes a loop over a.bix and b.bix, where b.bix is the image plus a trailing "B". Each pass checks four things: the log contains the expected "before" value, starting at "none"; exactly one "after" line exists with the expected prefix and differs from "before"; the log ends with "Restarting: OK\nDone."; and the written image matches the file. The "after" value is then carried forward as the next "before". That keeps the old point that the same firmware header with another payload counts as another image.

For reset, I add the non-empty assertion on the FileSystem directory before Form.ResetFileSystem is called. Without it, an already-empty directory would make the final emptiness check vacuous.

For BLE, the form test first puts the BGM1XX image in the second slot as well and clicks check-and-program. It should see "Current BLE firmware: Unknown", the BGM2XX incompatibility error, and no BLEModule.gbl written, which shows the refusal happens before anything is flashed. Then it sets the proper BGM2XX image and proceeds as before. I should confirm that the form's slot-to-module mapping really makes the second slot target BGM2XX in the simulator; that inference comes from the existing assertions. Once these assertions exist at the form level, I remove the three direct facts. MissingOrMalformedImageFailsWithItsMessage and the registry test stay, since no dialog test covers them. The Form, Linq and BLETools usings in this file may become unused afterward and are worth a look.